Several UI tests each hand-write the same dialog answer: read the text of a few named controls on the opened form, store them, and close the form. The copies drift in style and clutter the tests. Tests should be able to ask for this in one short, shared call.

Today each test that checks a dialog's contents passes Dialogs its own lambda. The lambda looks up named controls with Dialogs.Part, copies their Text into a String array held in the test, then calls f.Close(). MenuTests does this twice, with a Select over an array of names. FileTests does it once, with an inline array literal. The results land in a variable that starts as Nothing and is only assigned inside the lambda.

I'll add a shared factory beside Part that takes a List(Of String) and a ParamArray of names and returns an Action(Of Form) doing the same reading and closing. A list the test creates up front is better than a ByRef array, which a lambda can't capture. It also means an assert sees an empty list rather than Nothing if the dialog never opens. The factory appends with AddRange, so if the dialog opens twice the list holds both reads; the tests should keep asserting the exact sequence. All three call sites need updating. Assert.Equal against a String array should still compare element by element.